On the workflow form, reviewers have no way to enter their review comments (校审意见) in an Excel comment sheet and bring them back into the workflow. Users should be able to choose an .xls or .xlsx comment sheet, fill it in inside Excel, and have the comments taken into the workflow when they close the workbook. The file they picked must not be changed. This keeps the familiar Excel review sheet as part of the workflow instead of needing separate manual steps.

The form already has logic that reads review comments out of Excel according to the GEDI rules, but nothing on the form lets a user open a sheet for editing and start that import. I'll add a click handler, wfExcelAuditBt_Click, and wire the button to it in the designer. It shows an OpenFileDialog filtered to *.xls and *.xlsx and returns if the user cancels. It then copies the chosen file into workFlow.dBSource.LoginUser.WorkingPath. Working on a copy leaves the original untouched. File.Copy with overwrite set to true means an older copy with the same name in the working folder gets replaced, which I accept. The copy's path goes into sLocal so the close handler can find it.

Next, I start Excel myself through ApplicationClass and keep it in m_ExcelApp. I hook WorkbookBeforeClose to BeforeWorkBookClose before opening the workbook. Hooking the close event makes the import happen right when the user finishes, with no extra "import" button. I still need to check that BeforeWorkBookClose and the two fields exist with matching signatures and really do the GEDI import. I also need to check what the DefUser alias for MELNOVO.CDMS.Server.User resolves, probably a name clash with another User type. A test should show four things: cancelling does nothing, an existing copy is overwritten, closing the workbook imports the comments, and the source file stays unchanged.